The client formats billing dates in query strings with the machine's current culture. Under French settings, the Stripe payment list "Created" filter and the invoice list date filters send different text than under US settings, so the same call can mean different dates. Dates should go out the same in any culture. Separately, updating a trace's status is sent as a GET, but the service expects a PUT.

Right now the invoice list filters (dueDateExact, greaterThan, greaterThanOrEqual, lessThan, lessThanOrEqual) and the payment list's Created value call ToString() on the nullable DateTime. That uses the current culture's format. The generic Add<T> helper on the query string list also uses plain ToString(). I'll switch all of them to the invariant culture, using Convert.ToString with InvariantCulture in the generic helper. I'm keeping the invariant culture's default date-and-time text rather than moving to an ISO round-trip format. The service probably already parses what a US-style machine sends, but the invariant text (two-digit month and day, 24-hour clock) differs from US-culture text, so this fixes the culture dependence while changing the format on the wire. UpdateTraceStatus currently goes through GetResponseS, which issues a GET. It needs to use SendS with HttpMethod.Put, and the existing client test's expected method changes to match.

The new test should set CurrentCulture to fr-FR and call Payment.List with 2024-05-01 13:00:00. It should assert the exact encoded query: "Created=05%2F01%2F2024+13%3A00%3A00", with the capital C kept from the parameter name. It should also assert that Invoice.List with greaterThan 2024-05-01 sends "05%2F01%2F2024+00%3A00%3A00". Under fr-FR, a culture-dependent format would put the day first and break that string, so the test catches a regression.